The Maestros services take their CRUD and read permission keys from several different holders: Autorizacion, Permissions, PermisosConcedidos and AuthorizationConstants.Permissions. Many of those references no longer resolve against the shared authorization entities. I want AnotacionService and the other master-data services to take their permission keys from one common source, so the module compiles again and permission checks are consistent.

AnotacionService overrides CrudPermission and ReadPermission by returning Autorizacion.CrudAnotacion and Autorizacion.AccesoAnotacion as strings. Most of its sibling services use Permissions, PermisosConcedidos or AuthorizationConstants.Permissions instead, so the same kind of key lives in several places. The permission keys for master tables now belong in PermisosMaestros under Ralrolio.Evolution.Domain.Entities.Authorization. I will import that namespace and point both overrides at PermisosMaestros.CrudAnotacion and PermisosMaestros.AccesoAnotacion. The member names stay the same and the values are still turned into strings with ToString(), so the strings passed to BaseService should probably stay as they were. I still need to check that PermisosMaestros really defines these members.

The other Maestros services need the same switch, and I will fix the nearby breakages while I am there: the numeroLinea argument in BonificacionFactory.CreateBonificacionLinea and RegimenEnum.EmpleadosHogar. A test should check that each service's CrudPermission and ReadPermission return the expected key strings. Then a user granted CrudAnotacion or AccesoAnotacion keeps the same access as before.